Tidy up two spots where a value goes into a local variable only to be returned or assigned on the very next line. The first is the SIMD max-alpha reduction in MaxAlphaRow; the second is the lazy value initialization in the drop shadow code. The extra temporaries add noise without adding clarity, and behavior must stay exactly the same.

In MaxAlphaRow's vectorized path, the horizontal reduction folds the upper and lower halves together. It then does two shuffle-and-Max steps so every lane holds the overall maximum, stores element 3 in maxAlpha, and returns maxAlpha on the next line. In the lazy-init code, the first-arrival branch (case 0) stores _valueFactory(index) in a local called value, copies it into item.Value, and then sets item.Status to 2. Neither local is read anywhere else, so each can fold straight into its one use. The order of evaluation does not change: in the lazy code the factory call still runs, and its result is assigned, before Status becomes 2.

This is a pure readability cleanup. I will leave the shuffle control constants and the reduction logic alone. I would rather not rework the reduction at the same time, because a behavior-neutral edit should stay reviewable at a glance. Existing tests of the max-alpha result and of the lazy value publication should keep passing unchanged. Those tests should cover a row whose maximum alpha sits in different lanes, and a single first initialization.